The logged equation for the distance from the bolt edge to the column face, used in the base plate yielding-at-tension check, is shown under the slot overlength symbol. That makes the calculation report mislabel the quantity, so a reviewer checking the design sees the wrong variable on the left-hand side. Both forms of this equation should be logged under the same distance symbol that the bolt hole edge form already uses.

Both branches that log this equation take their left-hand label from NomenclatureBasePlate.Variables.NomLengthOfSlotOverlength. One is the form with a leading factor, "{6} = {7} * ({8} - 0.5*{9} + {10})". The other is the plain form "{6} = {7} - 0.5*{8} + {9}". The right-hand sides use NomEdgeDistanceFlangeToCenter, NomDbEdge and Nomt_oEdge. Together they describe an edge distance minus half a bolt diameter plus an offset, which is a distance to the column face and not a slot overlength. The wrong label is probably a copy-paste slip. I want this result to carry the same symbol as the bolt hole edge form, which is NomC2alt. I am keeping the fix to the label. The formula and the values substituted into it stay exactly as they are, so only the first display-name argument changes in each branch.

Both branches have to change together, because otherwise the label would depend on whether the factor applies. A test should call EqBasePlateYieldingAtTensionDistanceFromBoltEdgeToColumnFace.Calc(60, 24, 6). It should check that the result is 54 (60 − 12 + 6), that exactly one equation is logged, and that the equation text begins with "NomC2alt = ". That call probably goes through the branch without the factor, so the factored branch may need its own check later.